FilteredTreeView in NationalInstruments.Controls.Shell cannot take some settings that callers in other parts of the code base already use. Some of them set the selection mode by the names Single or SelectSingle, and the search display mode by OnlyResults or MatchingItemsOnly. Those names do not exist today, so that code cannot use the control. Callers also need the tree to open with every node that has children already expanded, and there is no setting for that. The control should accept these names and offer that startup setting, and its current behaviour should not change.

Today the selection-mode enum has ZeroOrOne and ZeroOrMore. FilteredTreeViewSearchDisplayMode has only SimpleFilter. The constructor's Loaded handler calls UpdateView and does nothing else. Some callers use different names for the same meanings: Single or SelectSingle for "one item at most", and OnlyResults or MatchingItemsOnly for "show only the matches". Those callers can't compile against the control.

I don't want new modes with new behaviour, because the meanings are the same. So I'll add enum aliases: Single and SelectSingle equal to ZeroOrOne, and OnlyResults and MatchingItemsOnly equal to SimpleFilter. Equal values mean every existing switch or comparison already treats them correctly. SimpleFilter currently has no trailing comma, so it needs one before the new members. One edge case: enum-to-string conversion of a value that has aliases may return any of the names. Nothing should depend on that text, but I should check whether anything formats these enums.

For startup expansion I'll add an AllNodesExpandedAtStartup bool that defaults to false. In the Loaded handler, if it is set, I'll call ExpandTree after UpdateView so the items exist before they are expanded. Loaded can fire again when the control is re-parented, which would expand the tree again. That is probably acceptable, but I should confirm what ExpandTree does to nodes the user has collapsed.

Tests should pin down three things. The aliases must compare equal to their base values. With the flag off, nodes must stay collapsed after Loaded. With it on, every node with children must be expanded after Loaded.